The battle prop handlers, including the magnet, still identify prop types through a separate enum and read a coin's value through an old key. Meanwhile the prop level config, the function-prop list and the shield handler now use the integer type identifiers defined on RoadProp. The magnet needs to follow the same scheme so it builds again, and so its level lookup, coin attraction and coin payouts all hit the right data.

Right now OnTrigger asks RoadPropConfig for the magnet's level info using EPropType.MAGNET, both as the key and for LocalStore.GetLevel. It casts the result to MagnetPropLevelInfo and copies info.Time into TotalMagnetTime and MagnetTime. But RoadPropConfig's table is now a Dictionary keyed by int, with RoadProp.TYPE_MAGNET as the key. The enum no longer matches it. I could keep the enum and cast it to int at each call. That leaves two sets of identifiers that can drift apart, so I'd rather switch every reference to RoadProp.TYPE_MAGNET and RoadProp.TYPE_COIN. The shield handler already does the same.

The attraction loop filters props with prop.Type == EPropType.COIN before the RADIUS distance check, so it moves to TYPE_COIN. OnItemCompleted reads the coin extra, and its key moves to the new extra key. I keep the fallback of 1 coin when the extra is null. The (int) cast still assumes whoever sets the extra stores an int. That needs a look wherever coins are spawned, and so does whether LocalStore.GetLevel now takes an int. A test should check three things. Picking up a magnet at the initial level sets both magnet times to 5 seconds. Only coin-type props inside RADIUS are attracted. A coin with no extra adds exactly 1 to model.Coin.